The advanced sales invoice form cannot get through a save on credit, a reopen of a saved invoice or an edit without failing on the store helper. It should work end to end like the ordinary sales invoice, so advanced sales can actually be recorded and corrected.

In this form, anbar_class is declared but never given a value. Its neighbours, Barname_Class and DarAmad_Class, are created where they are declared. So any handler that reaches the store helper before something assigns it fails with a null reference. That probably happens when saving or loading lines with their store and unit, which the load and new-invoice handlers now exercise. I could assign it in the constructor or in frmFactor_Forosh_Pro_Load. Initialising it at the declaration follows the pattern of the surrounding fields, though, and covers every path: a new invoice, a reopened one, and anything called before Load. If some code later replaces the instance, that still works. I should check that constructing tbl_Anbar_Class has no side effects at form creation.

The designer defaults go along with this, such as txtID_tbl_TarafHesab starting at "0" and DgFactor not adding rows on its own. A test should buy stock, then save an advanced sale on credit with frmFactor_Forosh_Pro. It should then reopen that sale, edit it and save again, all without errors.